The test helper that posts a batch through the API depends on the wall clock. When the suite runs after the configured day-closing time, the API dates the batch on the next working day, and tests that expect a same-day batch fail. The batches the helper creates should be dated today no matter when the suite runs, so results are the same at any hour.

ApiBatch posts the JSON built by ApiJson to the API, pulls the BatchId out of the response with a regex, and returns it. The API picks the effective entry date itself. Past the DayClosingTime appSetting, it rolls the date forward to the next working day, so the batch and its EDRs carry a future date. Later steps that look for today's batches then miss it. I'd rather not change the API's cutoff logic or the app config from the tests, because the rollover is real behaviour and other tests may depend on it.

Instead, once I have the id, I'll rewrite the dates in the database through Browser.Sql. BatchOut.EffectiveEntryDate for that BatchOutId and EdrOut.SettlementDate for rows with that BatchOutIdFK both get set to date('now','localtime') with ' 00:00:00' appended, in local time as working hours would give. I should check that this string format matches how the app stores these dates elsewhere. If the regex finds no id, the update would be malformed, so that failure should show up rather than pass silently. I'll add a comment above the helper explaining why it does this.